The test cleanup for the individual-acceptance tests only deletes the test household's rows from the benefit-history table, the benefit table and the personal-info table. Rows the tests leave in the transfer-history, transfer, and search-display-history tables remain. Cleanup should clear every table the tests write to, so later runs start clean.

Right now removeHousehold runs three deletes keyed on [世帯コード]=FAMILY. One clears 受付処理履歴_給付情報 via gobjDBRelate.TableAccept, one clears 定額給付情報, and one clears 個人情報 via TableRecipient. Exercising the individual-acceptance flow probably also writes rows for the same household into 受付処理履歴_振込情報, 振込情報 and 検索表示履歴_個別受付. Those rows survive cleanup and can leak into the next run as stale history or transfer records, or trip constraints when the household is inserted again.

I'd rather loop over an array of accept-side table names than add three more near-identical execute lines. The history and transfer tables go first, before 定額給付情報 and 個人情報. That way, if child rows reference the parent tables, they are gone before the parents are deleted. I still need to check that all four names resolve through TableAccept and not TableRecipient, and that each table has a [世帯コード] column. Tests should show that a second run after a full flow starts with no leftover rows in any of these tables.